The behavior summary report computes each student's total using hard-coded numbers, 80 as the base allowance and 20 as the award cap. These rules should come from one shared definition so that the report stays in step with the rest of the behavior logic if the values change.

Today the ReportsPage groups behavior rows by student, sums the deductions, and looks up award points. It then builds each BehaviorSummaryRow with a total of Math.Max(0m, 80m - totalDeduction) plus Math.Min(20m, award). The 80 and 20 are magic numbers buried in a lambda. Other code that scores behavior probably repeats them, so a policy change could leave the report silently disagreeing. Similar cleanup is happening elsewhere, such as the attendance status IDs now being read from an enum.

I'll replace the literals with constants from a shared BehaviorRules class in PriroNor.Services.Behavior and add the using. I keep the same clamping: the deduction part never goes below zero and awards are capped. The ordering by Total stays as it is. Other places that hard-code 80 or 20 for behavior still need a look. A test should check that a student with deductions above the allowance gets zero plus the capped award, and that awards above the cap are clamped.